Login-based achievements never make progress. The daily-reward check on the main page works out how many days passed since the last launch and the running streak, but the achievement tracker never gets either figure. So "come back after days away" and "log in several days in a row" can't complete. They should update on launch.

In the daily login block, NGUIMainPage reads the stored server date and builds n_date. It computes date_dis with MyUtil.DateDiffDay against the downloaded date, then bumps daily_days when the gap is exactly one day and writes the streak back to server_Continue_Days. Both values are only used for the daily reward. MyAchievement exposes No_game_days and Continuous_days, but nothing fills them from here. I'll assign No_game_days from date_dis, cast to int, right after it's computed. I'll set Continuous_days after daily_days is written, so the tracker sees the final streak, after any increment or reset.

I won't compute these separately inside MyAchievement. The date logic already lives here, and a second copy could drift. date_dis can be zero on a same-day relaunch, and that is passed through as-is. Whether the tracker clamps it still needs a look. Tests should assert No_game_days after a multi-day gap and that the streak-based achievement completes at 7 days.